In the practice panel's miss branch, the local variable that picks which screen edge the wolf goes to is named `lod`. The name says nothing about its job, so a reader has to work out what it means. It should be renamed to say it chooses a side, with no change in behaviour.

In the miss branch, the code calls Random.Range(1, 3) with the integer overload, which returns 1 or 2, and stores the result in `lod`. A value of 1 puts wolfSG at x -670 and 2 puts it at 670, both at y 85. The branch then plays the "wrong" sound, and after it the "practice03_throw" effect plays. The comment above already explains the left/right intent, but the meaning of the name `lod` is unclear, and it reads like an unrelated term.

I'll rename it to `side`. It is a local used only in the Vector3 expression on the next line, so nothing else needs to change. I considered replacing it with a bool or folding the range call inline, but that would reshape the logic for no real gain. The integer range and the two offsets stay the same, so no new test is needed. Existing behaviour should hold: the wolf lands at -670 or 670 with roughly even odds.